The bar at the top of every screen only shows the bit and gem balances. It has no back button, and tapping a counter does nothing. The store, pony and quest tabs need to bring the bar up with a back button that leads where their opener asked, or to the map by default. The device back button should do the same thing as that on-screen button. Tapping the bit or gem counter should open the store at that currency's packs. If the store is already open, the tap should instead be handled by the store.

Right now TopHUDController holds only the two counter controllers. Its Initialize just initializes them, and the rest of the class refreshes the rank card. The saddlebag tabs call Show on the bar in their OnViewLoaded, passing false, TopHUDBackButton.eState.Back and their back action key. The bar has no such method, so that call can't work today. Other views probably also need to enable or disable the bar's buttons, reorder it around popups and hide it, so I'll give the bar that surface too: ToggleButtons, ToggleTallyButtons, RefreshDepth, Hide and a BackButtonPosition read from the back button's transform.

For the back button I'll keep the flow action it should run as a string, plus a read-only CurrentBackButtonAction. An empty string means pressing back does nothing, and a null is stored as empty. Pressing back triggers that action through FlowManager. So that the device back button behaves identically, RefreshBackButtonAction also points FlowManager.Instance.OnBackButtonPressed at the same handler. I re-point it on every refresh rather than once at startup, because some other view may have claimed that hook in between. Show goes through the same refresh, so whatever a tab passes becomes the action for both buttons.

The bar doesn't slide anywhere in this setup. Show accepts inState and the back-button state so callers keep one signature, but it only refreshes the action and then calls onShown right away, if there is one. Hide and RefreshDepth stay empty, with comments saying only a scene animation or draw order would make them differ. I'd rather document that than pretend there's behaviour.

The tally buttons are the interesting part. The obvious approach is to always trigger OPEN_SADDLEBAG_STORE with the currency's section key, SaddlebagStoreTabView.BIT_STORE_KEY or GEM_STORE_KEY, set to true. But if the store is already on screen, that would open it again over itself. Instead the bar exposes BitTallyButtonFiredResponse and GemTallyButtonFiredResponse. When something listens, presumably the open store scrolling to its section, the bar raises the event. Only when nobody listens does it open the store. This means the store has to unsubscribe when it closes, and I still need to check that. If it stays subscribed, the tallies would stop opening the store from other screens.

Some other pieces have to line up. The three UIButtons are serialized fields, so the top bar prefab in the scene needs them assigned, or Initialize will fail on a null reference. Initialize subscribes the three ButtonFiredResponse handlers. That's correct only if Initialize runs once, which I believe it does, but it should be confirmed. The flow configuration must contain OPEN_SADDLEBAG_STORE, and SaddlebagStoreTabView must define both key constants. ToggleTallyButtons is separate from ToggleButtons so a screen can lock the tallies, for example during a purchase, while leaving back usable.

A test should cover these behaviours:
- Back with an empty action triggers nothing.
- Back with an action triggers exactly that action.
- The device back callback runs the same action after Show.
- A null backAction reads back as an empty string.
- Show invokes onShown once.
- A tally press with no listener triggers OPEN_SADDLEBAG_STORE with only its own currency key.
- A tally press with a listener raises the event and triggers no flow action.
- ToggleButtons disables all three buttons, and ToggleTallyButtons disables only the two tallies.